Non-local means filtering gives wrong results near the top and left edges. The block-difference sums there are built from fewer source pixels than at the bottom and right, so windows that NLMeans reads are incomplete. Every window NLMeans reads should hold its full SSD, whatever the edge.

The scatter loop adds each pixel's squared difference at offset j into every pixel whose (2s+1)^2 window covers it. It takes its grey value at n_x + sampling, n_y + sampling. Both loops start at borders and stop before width - borders (or height - borders). The old comment says the shifted centre reaches width - radius - 1 at the top end, which suggests borders is probably radius + sampling. If so, the centre begins at radius + 2*sampling rather than radius. Source pixels between radius and that start never scatter, so windows near the top and left edges miss part of their sum. The bottom and right edges are fine.

I can fix this by starting both loops at radius - sampling. The scatter centre then runs from radius to width - radius - 1. That covers every source pixel whose offsets stay inside the image. I'll keep the upper bound as it is. n_x can go negative when sampling exceeds radius, so any index that uses n_x without the +sampling shift needs a check. A test should compare edge pixels with a directly computed block SSD.